The test suite has no coverage of how the program's own windows drive the framework's editors and lists: saving a person's card, the editor's confirmation on save, the lists opened from the main menu. New tests are needed for these flows. They should reuse what the existing year tests already have instead of copying it, in particular a saved condominium fixture and running an action while answering or closing the message boxes it opens.

In EsercizioTests, the nested class Condominio, the factory NuovoCondominio and the helper ChiudendoIMessaggi are all Private. ChiudendoIMessaggi runs an action and answers each message box or dialog it opens with the given DialogResult, Cancel by default. It closes the other windows and returns the box texts. NuovoCondominio builds a saved condominium with a year, two units of 600 and 400 millesimi, one owner each, and a chapter with one budgeted sub-account. New editor tests in another class need exactly this. Clicking cmdSalvaEChiudi on frmAnagrafica or closing a card can raise a box that would block the test thread, and the year-editor tests probably want a ready condominium.

I could copy the helpers into the new class or move them into a shared module. Copying duplicates the timer-based dialog handling, which is delicate. Moving them is a bigger change than needed. Widening the access from Private to Friend is the smallest step. It keeps the helpers where they are, makes them reachable within the test assembly as EsercizioTests.ChiudendoIMessaggi and friends, and does not expose them outside it. Condominio has to become Friend together with NuovoCondominio, because a Friend function cannot return a Private type. Behaviour is unchanged. The existing EsercizioTests should still pass, and the new tests call the helpers from outside the class.